Scroll views inside prefab-built panels need the same setup every time: a soft-clipped panel of a given size, placed at a given spot. Today only the HUD panel builder can do this, through its own private helper. Other prefab code, such as the tutorial's closing dialogs that are being reworked now, needs the same thing and would have to copy it. I want one shared way to clip and place a scroll view that any prefab builder can use. The HUD panels (troop training, warband crests, building carousel, troop upgrades, spells) must look and scroll exactly as they do now.

In this file, a private static Clip takes a UIScrollView, an x and y position, and a width and height. It reuses the view's UIPanel, or adds one if there is none. It sets the panel's clipping to SoftClip and its baseClipRegion to a Vector4 of zero, zero, width and height. It then returns At(view, x, y), which places the view in its parent panel. Callers are the build-units panel's three grids (templates, queue, recruits), the warband crests, the building carousel, the upgrade panel's templates and the spells panel. Some callers use the returned view; others call it only for its side effects.

The helper is private to this builder, so other prefab code cannot reach it. GamePrefabs is already the shared home for ScrollView, Widgets, Tappable and similar helpers. That makes it the natural place for Clip, next to ScrollView, whose result is passed straight into it in two of the calls here. Copying the method into each builder that needs clipping would let the copies drift apart. A public static Clip in GamePrefabs, with every call here going through it and the private copy deleted, keeps one definition.

There is one snag. At is private to this file, so the shared version cannot call it. In the shared version I set view.transform.localPosition to a Vector3 of x, y and zero, then return the view. That only matches today's layout if At does nothing more than set the local position for a component. Before I rely on it, I need to check At's body for any extra steps such as a z offset, rounding or a parent change. If At does more, the shared Clip has to do the same, or the panels will shift.

Everything else stays as it is. The GetComponent-or-AddComponent step, the SoftClip mode and the clip region centred on the origin are carried over unchanged. The callers keep their arguments: 100, 200, 600, 140 for the templates grid, 0, 0, 80, 80 for the crests, and so on. The warband and carousel calls still wrap GamePrefabs.ScrollView. The build-units calls still reparent each grid to the returned transform. Only the qualifier on each call changes. The upgrade and spells calls discard the return value, and that is still fine.

Other work is going on alongside this. The tutorial's end-dialog manager is now made as a child of the tutorial's dialog manager, so that ending the tutorial removes it too. Probably some of that dialog code, or another builder, is what needs the public Clip. Any other builder holding its own copy of this helper should switch to the shared one.

For tests, the HUD panels should still come out with a UIPanel set to SoftClip, a clip region of the given width and height, and a local position equal to the given x and y. One check on a panel whose scroll view already has a UIPanel would confirm that no second panel is added. The realm management test that walks through the tutorial should keep passing. It now also asserts that no end-dialog manager or popup dialog box is left over the home realm once the tutorial is finished.